Running a call flow across app domains breaks in a few places. A node whose only suitable constructor is private, such as Talk built from its settings, cannot be created in the telephony domain. The outcome of running a node is thrown away by the cross-domain wrapper, so the caller cannot act on it. Releasing the enumeration host can fail when the host is not a COM object. All three should work.

Today CreateNodeInTelephonyDomain calls CreateInstanceAndUnwrap with BindingFlags.Default. That only finds public constructors. Talk is built through its private Talk(TalkSettings), so activation in the telephony domain fails. I'll pass Instance | Public | NonPublic so the private constructor binds. I'm not changing Talk to expose a public constructor, because keeping it private looks deliberate. With wider flags, a type that has both a public and a private overload with similar argument shapes could bind differently, so I still need to check the other node types.

Invoke on the wrapper currently calls this.Node.Invoke() and returns nothing, so the INodeInvokeResult is lost. I'll return it. Any callers of the wrapper's Invoke should then be checked to see whether they should use the result. In the enumeration cleanup, ReleaseComObject throws when host is a plain managed object. Guarding it with Marshal.IsComObject keeps the release for real COM hosts and skips it otherwise. Tests should cover creating a Talk node through the wrapper, getting back the same result the node produces, and cleanup with a host that is not a COM object.